The directory-check helper `FileManager.CheckOrCreateWorkableDirectory` takes its second argument by `ref`, even though that argument only hands a path back to the caller. Every caller has to set up a throwaway variable first, such as `string iPath = "";` or `string tempLocation = null;`, just to satisfy the compiler. The signature also hides what the argument is for. I want the parameter to be declared as a plain output so its role is clear. Callers should no longer pretend to pass a value in. Creating or checking directories must keep working exactly as it does now.

Right now every call site in the ICE engine code first declares a local and sets it to a dummy value. Examples are `iPath = ""` in the key-grid, backup and restore routines and `tempLocation = null` in the design-point temp-directory setup. The local is then passed by `ref` to `CheckOrCreateWorkableDirectory`. The helper's job, going by the comments next to the calls, is to make sure a directory exists, creating it if needed. One comment says a missing backup folder gets created so that a restore copies nothing instead of failing. The second argument reads as something the method fills in, not something it consumes. In most of the routines I'm touching, `iPath` mostly seems not to be read afterward; the code goes on to use its own directory variables.

The root issue is the declaration. `ref` tells readers and the compiler that the incoming value matters. That forces the dummy initialization and invites someone to wonder whether `""` versus `null` changes the behaviour. Declaring the parameter `out` states the contract directly: the method always produces the value and never looks at what was there before.

I prefer `out` to the other options the code suggests. One is returning the path as the method's result. Another is dropping the parameter, since many callers ignore it. Either would change the method's shape for every caller and lose the value for any caller that does use it. `out` keeps the same information flow and the same call shape, so each call site changes by only a keyword. Changing the keyword also makes the compiler flag every remaining `ref` caller, which gives me a complete list of places to update. I'm leaving the existing `iPath = ""` initializers alone for now. They become redundant but do no harm, and removing them is a separate cleanup.

The edge case I need to check is whether the helper ever reads the incoming value. The clearest place this would matter is the loop in the design-point setup where `tempLocation` is shared across all systems. Under `ref`, whatever the previous iteration wrote was passed back in. Under `out`, the method can't observe it. If the current implementation branches on the incoming value, switching to `out` changes behaviour, so that body still needs a look. The same goes for the routines that reuse one `iPath` across several consecutive calls for the DM, ICE and MECH backup folders. With `out`, each call simply overwrites the value, which I believe matches what happens today.

Beyond the two files I'm editing, the method definition in `Melmedex.Core.FileManagement.FileManager` has to change. Its body must assign the parameter on every path, including early returns and any error path where the directory can't be created. The compiler enforces this, but I need to pick a sensible value for those paths rather than leave whatever the old code implicitly kept. Any other callers across the solution have to be switched to `out` as well, or the build breaks.

A test should pin down three things. A missing directory gets created. An existing directory is left in place. The output argument is assigned after the call whatever the starting state was, including when the caller's variable starts as `null`. It should also cover calling the method twice in a row with the same variable, to confirm the second result doesn't depend on the first.